Two helpers misbehave. The formula routine skips its work and returns the source formula whenever the test formula contains a minus sign, even if it also has a plus. The property hash gets null when the dictionary is empty. Formulas with either operator should be processed, and empty dictionaries should hash predictably.

The early-return condition in the formula routine reads "not contains '+' or contains '-'". So any formula with a '-' bails out and returns sourceFormula unchanged, even when it also has a '+'. The intent is to bail out only when neither operator is present. I am changing it to "no '+' and no '-'", so the routine runs when a formula has either operator. A test should pin down four cases: only '+', only '-', both, and neither. Only the last should return sourceFormula untouched, assuming the earlier branch does not catch it first.

In GetComponentPropertyHash, plainTextString starts as null. For an empty dictionary the loop never runs, so GetBKDRHash gets null. That probably throws or at least behaves differently from an empty string. Starting from "" makes the empty case hash the empty string. Concatenation for non-empty dictionaries gives the same text as before, because null plus a string is just that string. I am updating the comment to match. A test should check that an empty dictionary hashes without error and gives a stable value.